The BLOB/BFILE input stream is cluttered with casts to long that do nothing: on literals such as 1 and 0, on int fields like count and pos before they meet a long, and on default offsets passed between constructors. This noise makes the 1-based offset arithmetic in mark, skip and buffer refilling harder to read and check. I'd like it removed here, consistent with the same tidy-up in the CLOB stream, reader and writer. Every result, exception and overload choice must stay exactly as it is today.

The stream keeps a long lob_offset, the 1-based position of the first byte not yet buffered, plus int count and pos for the buffer. Nearly every place these meet carries an explicit (long) cast. The range checks compare against (long)1, reset tests markedByte against (long)0, and the refill advances with lob_offset += (long)count. mark computes lob_offset - (long)count + (long)pos, and skip casts throughout. The convenience constructors pass (long)1 as the default offset. None of these casts changes a value. In C# an int widens to long implicitly, and a literal is promoted when compared with or added to a long.

I'll check each kind of expression for exact equivalence rather than trust the general rule. In offset < 1 and markedByte < 0, the literal is promoted because offset is a long, and markedByte probably is too, since it is assigned a long sum. In lob_offset - count + pos, evaluation runs left to right. lob_offset is long, so count is promoted before the subtraction and pos before the addition, with no int overflow in between. In lob_offset += count, compound assignment to a long accepts the int directly. For the remaining-bytes figure in skip, length() minus lob_offset plus 1 is long arithmetic either way.

skip needs the closest look. The old test (long)(count - pos) >= n subtracted in int and then widened. The new count - pos >= n does the same, because the subtraction has only int operands and widens afterwards, so the result matches bit for bit. For (int)((long)pos + n), n is a long, so pos is promoted anyway, and (int)(pos + n) truncates the same long sum. That branch only runs when n fits within the buffered count, so the narrowing never loses anything there. skipped += count - pos again subtracts in int and then widens into the long accumulator.

The constructor chaining is the one place where a literal could change which overload is chosen. The BLOB and BFILE forms with two arguments and with one argument forward to a three-argument constructor taking (lob, int size, long offset). With a bare 1, the call still has to pick a three-parameter constructor. The only ones I know of take a long last, so the int literal converts implicitly and the same target is chosen. I'll still give the class a quick look for any three-argument overload ending in int, since that would quietly take over. The same applies to the getDefaultStreamChunkSize() call sites.

I'm deliberately not rewriting the arithmetic, for example storing the mark differently or making count a long. That would alter behaviour and go beyond a readability cleanup. The comments about 1-based offsets and the worked examples stay as they are, because they still describe the code. The CLOB input stream, reader and writer get the same treatment so the family stays consistent. The reader and writer also drop redundant (object) casts on null checks, which again change no meaning.

Tests should fix behaviour, not syntax. Constructing with offset 0 or size 0 must still throw IllegalArgumentException with "Illegal Arguments". reset before mark must throw IOException with "Mark invalid or stream not marked.". mark in the middle of a buffer must land on the right absolute byte, matching the comment's example of lob_offset 101, count 50 and pos 10 giving 61. skip tests should cover three cases: within the buffer, across it into the remaining object, and past the end. Each should return the same counts as before. The convenience constructors should read from byte 1.